The keyboard fallback in MyInput's button check sits inside a whole block wrapped in a "Keyboard.current is not null" condition. That makes the switch over the labels (Vertical, Horizontal, Square, Triangle, L1, R1, Start, Select, Submit, Cancel) one level deeper than it needs to be, and the method harder to scan. I want this part flattened so the keyboard mapping reads at the same depth as the code around it. Behaviour must not change: the same keys map to the same labels, and the result is the same when no keyboard is connected.

Right now the method works out is_press from the gamepad side first. It then checks the keyboard only when Keyboard.current is non-null. Inside that check a switch on label ORs in the state of a fixed key. Vertical and Horizontal pick between two arrow keys based on is_positive. The method ends with return is_press. The only trouble is structure: the whole switch is nested under the null check, so every case is indented once more than it needs to be.

My plan is a guard clause. When Keyboard.current is null, return is_press straight away, then run the switch at the outer level. That gives the same result as before. In the null case the old code skipped the block and fell through to the same return is_press with the value unchanged, so returning early hands back the same value. I keep the final return after the switch, because labels that match no case still need to return whatever the gamepad check produced. I could also cache Keyboard.current in a local, which would be tidier. But it would touch every case line and widen a change that is only meant to remove nesting, so I leave each case's key mapping exactly as it is.

Edge cases: a missing keyboard, a label outside the switch, and is_positive both ways for the two axis labels. Nothing outside this method should need to change, since the signature and results stay the same. A test should pin down three things. With no keyboard, the result equals the gamepad-only value. With a keyboard, each label reports its mapped key, for example space for Start and left Ctrl for Select. An unknown label returns the gamepad value untouched.